In the shop-slot setup code of DownRoomMenuView, each prop's displayed price is first held in a local variable named just `t`. Readers then have to work out that `t` is the base price (prop money divided by 10), which is then tripled with display mode 2 when the player's hpmax is zero or below. I want that local to have a name that says what it holds, in both the first and second slot blocks. What players see must not change at all.

Right now, for prop1 and for prop2, the code computes `prop.money / 10` into a local `t`. When `BattleManagers.Instance.player._attribute.Config.hpmax <= 0` it passes `t * 3` with mode 2 to `numImg.inif`, and otherwise it passes `t` with mode 1. The comment above the first block already explains this: 55 shows as 5, and 15 is shown when hpmax is zero or below. The short name is the only thing that hides the meaning, and two near-identical blocks make the confusion twice as likely.

I am calling it `price` and leaving everything else alone. The integer division, the tripling, the mode arguments, the sprite load and the slot names "shop1" and "shop2" all stay the same. I thought about pulling the duplicated per-slot logic into a helper, but the two blocks are not quite alike. The first sets the number image active and renames the slot inside each branch, while the second does this after the if/else. Merging them would be a behaviour-adjacent refactor, which is more than this request asks for. Each `t` is declared inside its own `if (prop != null)` block, so giving both the name `price` causes no clash.

Nothing outside these two blocks reads the local, so no other changes are needed. A test, or a quick check in play, should confirm that money 55 still shows 5 with mode 1 when hpmax is positive, and 15 with mode 2 when hpmax is zero or below, for both slots.